Rhythm-driven hazards, such as the VIPGig laser that follows the music's beat, fire at the wrong moments. At any BPM above 60 their beat interval works out to zero, so they never keep time with the music. They should activate on the actual beat and the chosen starting beat for whatever BPM the track uses.

CalculateRhythmTime computes the seconds per beat as 60 / hazardInfo.rhythmBPM and scales that by the beat interval and by the offset from the initial beat. When rhythmBPM is an int, that is integer division. It truncates, so 90 BPM gives 0 instead of 0.667, and any BPM above 60 makes both rhythmTimeToActivate and additionalInitialBeatTime zero. timeToActivate then collapses to zero, and the hazard fires with no regard for the beat. The fix is to make the numerator a float literal, 60f. That promotes the division to floating point without touching the field's type or the places that set it. I could cast rhythmBPM instead, but the literal is the smallest change and keeps both expressions symmetric.

Edge cases: _initialBeat of 1 still gives no extra offset, and a BPM of zero now divides a float by zero rather than throwing. That needs a look wherever rhythmBPM is set. A test should start a fight on VIPGig, where the laser's track is 8 beats at 120 BPM. It should check that the laser prepares on the count and not immediately, then strikes the fighter standing under it.